Several test classes build their MainViewModel the same way by hand: a list starting with a "Home" group (GroupId 1), then the items under test, passed with Dev. One test class has a private helper for this, and the others repeat the setup inline. We want one shared way to start the view model for any test, so the home-group setup lives in a single place and the tests read shorter.

Right now this test builds a List<ParameterBase> literally, with the Home ParameterGroup first, then the Istwerte, Temperaturen and Gerät groups and parameters, and finally the ParameterInbetriebnahmeAbschluss. It then passes the list to new MainViewModel(Dev, liste). One other test class already has a private Start(params ParameterBase[]) that does exactly this, but no other class can reach it. The schedule tests and the Schalttest test also rebuild the same Home-plus-items list inline. The cleanest fix is to move Start into the shared test base class, next to where Dev is set up, and make it protected, then drop the private copy. I prefer that to adding more private copies or a static utility, because the helper needs Dev and the base class already owns it.

For this test, I'll pass everything except the Home group to Start. The order stays the same, since Start inserts Home first and then adds the items in the order given. The abschluss reference is still a local variable, so vm.Open(abschluss) and the later protocol assertions keep working unchanged. In the Schalttest case the code looks up zuluft in the list, so it needs the tests as an array. No new test is needed. The existing assertions should pass exactly as before, which shows the helper produces the same view model.